The tests for sharing, the trial clock and the account window check only the low-level helpers: encoding and decoding a share code, and a pure time calculation fed by hand. They never go through what a user actually touches. That path is a code copied from chat, offered from the clipboard, and imported from the lighting page; a bad code shown as an error message; and the account page asking the app for its fields or sending a server request. The helpers can pass while that wiring breaks. The tests should exercise those user-facing paths end to end, without a live server or WebView2.

Today `ClockSetBackIsNotTrusted` calls `ProToken.TrustedNow` with hand-picked numbers and checks the result. `ShareCodeMakeAndReadRoundTrip` encodes a payload with `ShareCore.Encode`, finds it inside chat text with `Decode`, and round-trips it through `ShareCore.Link`. `ShareCodeErrors` catches `ShareException` codes straight from `ShareCore`, builds an oversized random payload to get `TooBig`, and checks `CleanRef`. Nothing here touches `ShareHub`, the clipboard, the lighting window's message handler or `Account.Request`. Those are the pieces that decide what the user sees, so a regression in how they call `ShareCore` would go unnoticed.

For the clock, I want the test to go through `TrustedClock`, the component the app reads its day from, rather than the pure helper. I'll feed it observed times with `Observe` and check `Now` against the wall clock. I'll also check that the mark it keeps for the next start ends up in settings under "peldera.clock.hw". `TrustedClock` is process-wide state, so an observation in this test stays in force for other tests in the same run. I keep the pushed time small relative to real time, and other tests that read the day probably need a look to confirm they tolerate it.

For sharing, the realistic flow has several steps. A friend's preset is encoded as `ShareHub.Make` would encode it, via `PresetCodec.Encode` and `ShareCore.DataFromFile`. It is put on the clipboard wrapped in chat text, and `ShareHub.Check` should offer it by name. Then a `shareImport` message reaches a `LightsWebForm` and the preset should land in `PresetStore.Items`. After that, `Check` should stop offering the name. WebView2 does not run under test, so I'll add a `LightsPageTests.Send` helper that invokes the form's private `OnMessage` the way `WebMessageReceived` would. The share test and a new effect-picking test can then share it. I'd rather reach in by reflection than widen `OnMessage`'s visibility just for tests. I'll also assert that without a licence `ShareHub.Make` returns null and reports it as locked, because making a code is a Pro feature and that gate is part of the user path. Clipboard access usually requires an STA thread, so I need to confirm how the test host runs these tests.

Errors should also be checked the way the user meets them. `ShareHub.Import` returns a tuple. For each failure it should be `ShareHub.ErrText(why)` with the error flag set and nothing imported. A local helper can compare the `PresetStore.Items` count before and after. The cases are no code, a truncated code, a single flipped character, and an unknown kind. For `TooBig`, building a random 40,000-character payload through `Encode` no longer fits, since the user is pasting, not making. Instead I'll paste `ShareCore.Prefix` followed by `ShareCore.MaxBytes` 'A's, which tests the size check on the reading side. `CleanRef` and the link form drop out of this file, so whether they are still covered elsewhere needs a look.

For the account window, I'll call `Account.Request` off the UI thread via `Task.Run` and serialize the answer to JSON as the page receives it. A fresh `init` should report not logged in, not locally unlocked, remember on, the current `L10n.Lang`, and an empty owner. The configured account servers are placeholders that never answer, so `auth/send` must come back with the error "network" rather than hang or throw. A path outside the account API, such as `admin/grant`, must come back "bad_request" without being sent.

Alongside this, the shell tests get a shared `StartTray`, `Pump`, `Click` and `CloseWindows`, so the tray starts once per run and a new scan test can reuse it. The tests here must pin down three things: the user-visible outcomes (offered name, imported preset, error text, JSON fields), that failures import nothing, and that an offered code is not offered twice.